The game's playfield width is hard-coded as 5 in several places, including the player's block-breaking loop and the map-generation code, even though a column-count setting already exists in the game config. If the grid width is ever changed, edge checks and column picks go out of step with the real map. The literal colours and redundant float casts also need tidying, with no change in how the game plays at the current width.

In the Player's hit logic I step nMX by d for buffStat.nBlockBreakCount + 1 cells, and only touch mapMan when 0 <= nMX && nMX < 5. That 5 is the same number as GameConfig.nBlockColCnt, which MapMan already uses for some of its loops. So I bound the check by GameConfig.nBlockColCnt instead. In MapMan I do the same for the fever-line shift loop and the icicle front and rear column picks, and I replace the 10000 passed to ReduceBlockHP with a named config value. At width 5 nothing changes, but a wider or narrower grid no longer walks off the row or leaves columns unused. I leave the fever-probability loops over m_anPropFever alone, because they count entries in that table, not columns.

The front effect sprite is set with inline white Color literals, alpha 0.0f to hide it and 1.0f to show it. I keep these as two Player fields and assign those instead, which names the intent. The divisions such as (float)nCurrProb / (float)nTotalProb only need one float operand, so I drop the extra cast. A test should check that a multi-cell break that starts at an edge column stops at the boundary, and that buff selection and the hide/show alpha values stay the same.